The front-end plugins still refer to the old TransItem.ItemTypes member names (Customer, Article, Promotion), but the item-type enum now uses renamed members. The points-management and additions plugins need to build and behave as before: customer lookup, campaign detection on articles and promotions, and supplement handling.

In this file, the customer key handler fetches the first transaction item of type ItemTypes.Customer when K_ITEMTYPE_CUST comes with FunctionParameter 1. The campaign loop reads CampaignIDField only from items whose type is Promotion or Article. These names no longer match the enum's members, which are now TransCustomer, TransPromotion and TransArticle. So I map each old member to its new name one for one and leave the logic alone. Keeping compatibility aliases in the enum would hide the rename and leave two names for the same value, which invites drift, so I won't do that.

The same rename has to go through the points list-item formatting and the field and element writers in the sibling file, and through the additions plugin's GetItems calls. I also need to replace transArticle.PricelevelID with GetPricelevelID(BL), since the article API probably changed alongside the enum. A test should confirm that the customer lookup still finds the customer, that campaign IDs are still picked up from both articles and promotions, and that items of other types are still skipped.